Monk's Chi Blast threshold reverts to the fixed value of 1 once Harmony re-runs the transpiler for a later patch on the same SE_Monk method, so the configured hit count stops working. Every transpiler run should replace that first hitCount-vs-1 comparison.

Right now the transpiler's loop runs only while `_chiChecks == 0`. `_chiChecks` is a static counter that is never reset, so it survives between runs. The first time Harmony transpiles the method, the first `hitCount` load followed by `Ldc_I4_1` becomes a call to `ChiBlastNeeds`, and the counter goes to 1. When another patch lands on the same method, Harmony rebuilds it from the original IL and runs this transpiler again. The loop condition is already false, so nothing is replaced, and the rebuilt method compares against the constant 1 again.

I'll stop the loop with a local `found` flag instead. I'll keep incrementing `_chiChecks`, because it is probably read elsewhere as a record of how often the replacement happened. Resetting the counter at the top of each run would also fix this, but it would lose that total. If `hitCount` is null, nothing is found and the list comes back unchanged. Later comparisons with 1 still keep their constant. A test should add a second Harmony patch to the method and then check that the chi threshold still follows `ChiBlastNeeds`.